The setting that picks where downloaded source files are cached has a vague name that is easy to confuse with the cache itself. The settings need clearer names so users can tell the cache folder from the publication folder. Downloads must keep going to whatever folder that setting names.

Today LocalCache builds its cached file name from the value of MainConfigKey.LocalCache. The file name is "np$", then the id in hex, then a dash and a new GUID. The config keys are being renamed to say what they hold: the cache setting becomes CacheDirectory, and DefaultDestinationDirectory becomes PublicationDirectory for new jobs. So this lookup has to switch to CacheDirectory, or it no longer compiles. I keep the naming scheme and the DownloadSource call as they are. The key names appear in the settings grid, so the rename is what users will see. Databases that already store the old key name probably need a migration, and I still have to check where the schema version is raised.

BL is also getting its own static rule classes, starting with BL.Transformation, which wraps DAL.Transformation. That means a bare Source inside namespace BL may soon resolve to a BL type or become ambiguous. I qualify the constructor parameter as DTO.Source and leave the rest of the constructor alone. A test should check that the cached path sits under the stored CacheDirectory value and starts with the hex-id prefix, for example "np$FF-" for id 255.